The sales history detail screen has come apart from its view model. The back link, receipt number, identity strip, line table headers, payment and receipt captions, correction and void prompts and buttons, and the various notes now show up blank. The receipt message box, the invoice button and the trade-in correction note also no longer appear when they should. The view's binding paths still use the view model's older property names. The screen should bind to the names the view model exposes today, so every label, header and conditional section appears again and follows its flag.

The sales history view builds its whole detail page in code, and most text reaches it through string binding paths: `Bound("Detail.…")` for labels and headers, and `ShownWhen(…, "SomeFlag")` for sections that appear conditionally. Paths such as "Detail.BackText", "Detail.Number", "Detail.Identity", "Detail.ItemHeader", "Detail.PaymentsCaption", "Detail.DocumentsCaption", "Detail.CorrectionPrompt", "Detail.VoidHint" and "Detail.QuietNote" are only checked when the view runs. Flags such as "Notice", "HasNotice", "CanInvoice" and "Detail.HasCorrectionNote" work the same way. Since the view model's members were renamed, these paths probably fail to resolve. Text then comes up empty, and any visibility bound to a missing flag most likely stays at its fallback, so the notice, the invoice action and the trade-in note never show.

There are two ways to fix this. I could restore the old names on the view model, or I could move the view onto the current names. The view model's names look deliberate and more descriptive: "Receipt", "Cells", "LineItemHeader", "PaymentHeading", "ReceiptHeading", "CorrectReasonLabel", "VoidConfirmLabel", "ImmutableNote", "ShowsTradeInNote". Other code, and probably its tests, likely depends on them already. So I will rename the paths in the view and leave the view model alone. Adding aliases on the view model would only leave two names for everything. Switching the whole page to compiled bindings would catch this kind of drift at build time. That is a larger change than this fix needs, and `Column` deliberately uses `ReflectionBinding` for row values.

Most changes are one-to-one. The table headers gain a "Line" prefix, and the documents section becomes the receipt section: its caption, its hint, the message text and its flag. The correction and void composers get prompt, confirm and cancel labels named after their action. "Detail.CancelLabel" becomes "Detail.CorrectCancelLabel", so the correction cancel button no longer uses a generic cancel label. The correction note's text and its flag both move to the trade-in names. That note deliberately sits outside the `CanCorrect` section, and it stays there.

Some things do not change. The reprint button's label and its "CanReprint" flag keep their names. So do "Detail.CorrectLabel", "Detail.VoidLabel", "Detail.InvoiceLabel", "Detail.Lines", "Detail.SummaryRows", "Detail.Payments" and "TableChrome". The negated flags "!IsCorrecting" and "!IsVoiding" and the composer flags "IsCorrecting" and "IsVoiding" also stay. The row value paths "Item", "Quantity", "UnitPrice" and "Amount" are read against each row rather than the table's context, so the rename does not touch them either. The reason boxes reuse their prompt key as the accessible name, so each prompt and its box must move together or they will disagree.

The comment in `Column` names "Detail.ItemHeader" as its example of a header path. I will update it to "Detail.LineItemHeader" so the explanation matches a real member. Beyond this view, I still need to check whether any other screen binds to the same detail object under the old names. I also want to confirm that the localisation keys behind these labels line up with the new members, since I cannot tell from here whether they were renamed too.

A useful test builds this view against a populated view model and then checks three things. Every bound text should be non-empty: the back link, the number, the four column headers, both captions, the prompts, and the confirm and cancel buttons. Setting the receipt message flag should show the notice and clearing it should hide it. The invoice button and the trade-in note should follow their flags. Better still would be a test that fails on any binding error the view logs while it loads, so the next rename cannot go silently blank.